In ThreadPoolDumper, the public methods DumpThreadPoolStatus and TestThreadPool take a parameter named TraceFilter, spelled exactly like its type. That breaks the usual C# convention of camelCase parameter names and makes the method bodies confusing to read, since TraceFilter.WriteLine looks like a static call on the type. The parameter names should follow normal conventions, with behaviour unchanged.

Both public static methods name their parameter TraceFilter, the same as its type. DumpThreadPoolStatus writes the formatted thread pool message through TraceFilter.WriteLine at TraceLevel.Verbose. TestThreadPool passes the parameter into a new ThreadPoolCallbackState and queues ThreadPoolTestCallback. The compiler resolves the name to the parameter, so it works, but anyone reading has to stop and check whether WriteLine is an instance call or a static one. Renaming the parameter to traceFilter removes that doubt and matches the camelCase convention.

I only rename the parameter in these two signatures and update each place it is used in those bodies. Nothing else in the logic changes. Callers that pass the argument by position are unaffected. A caller that uses the named-argument form TraceFilter: would stop compiling, so I need to search the project for that, though it is probably rare. Since behaviour is identical, no new test is needed. Any existing test should still pass, showing that the verbose message still reaches the filter.